When a new mobile customer is pushed to the back office and has more than one address, every one of its addresses ends up with the same back-office address id. Only the first ADRID the back office returns for that customer is used. Each mobile address should instead get the back-office id of the address with the same code. An address without a code should still fall back to the customer's first back-office address. Without this, later syncs that rely on BOID point several mobile addresses at one back-office record.

Right now, after the customer is created, the code runs one Oracle query. It selects ADRID from ADR where LEEID equals the LEEID of the CUS row whose TRAID is the customer id (stat). ExecuteScalar keeps only the first ADRID. Then a single SQL Server statement, UPDATE ADR set BOID=@BOID WHERE CUSID=@ID, stamps that one value on every address of the customer. That works for one address, but with several it loses the mapping. The variable is called leeid even though it holds an ADRID, and I'll leave the name alone.

The addresses are already in AdrTbl, and each row has a CODE. The sibling routine that handles new addresses probably sends that code to the back office as ADRCODE. So I'll loop over AdrTbl.Rows and do the lookup and the update once per address. The Oracle query gains the condition (:ADRCODE IS NULL OR ADRCODE=:ADRCODE). Oracle treats an empty string as NULL, so an address with no code still gets the customer's first ADRID, as it does today. OracleCommand probably binds by position by default, so I'll add the code parameter twice, once for each placeholder, and leave BindByName unchanged. On the SQL Server side the update also filters on ISNULL(CODE,'')=@CODE, so each row only takes the id found for its own code, and rows with a NULL code still match the empty string. An alternative is to fetch every ADRID/ADRCODE pair in one query and match in memory. I'll stay with the existing per-query shape so this block matches the other routine being changed the same way.

Edge cases: if no back-office address matches, ExecuteScalar returns null, leeid stays empty, and that one mobile address keeps its current BOID; the comment should say that per address now. Two mobile addresses sharing a code, or several with no code, will still share a BOID. The cost is two round trips per address instead of two in total, which should be fine for address counts per customer. The other routine that maps new addresses through NewAddressRow needs the same treatment.

A test should create a customer with two coded addresses and check that each gets a distinct BOID that matches its ADRCODE. It should check that an address with no code gets the first ADRID. It should also check that an address with no back-office match keeps its previous BOID.